The SEO-friendly URL builder for levels and products has two problems. It refuses to produce a URL whenever the module is disabled, even when the caller explicitly asks it not to check. It also always returns an app-relative "~/" path, even when the caller wants an absolute URL. Callers such as feeds or emails need fully qualified links, and they need them regardless of the enabled check when they opt out.

Right now the method takes `checkEnabled` and `absolute` but honours neither. It bails out on `!Enabled` unconditionally, so `checkEnabled` is dead. It then builds "~/level/{id}/{name}.aspx" or "~/product/{id}/{name}.aspx" and returns that as-is, so `absolute` is dead too. The fix for the first is simply to gate the early return on `checkEnabled && !Enabled`.

For absolute output, I resolve the "~/" path with `UrlPath.MakeVirtualPathAppAbsolute`. I then combine it with `HttpContext.Current.Request.Url` through `new Uri(base, relative).AbsoluteUri`, which picks up the current scheme, host and port without hardcoding anything. This needs `System.Web`. I only do it when a URL was produced, so unknown object types still return false with null. This assumes an HTTP context exists, so callers outside a request would probably fail, and that is worth checking. Tests should cover both flags and the unknown-type case.